When a slicer cache's filters are cleared, only the slicers' selection is reset; the source table's rows that the slicer had hidden stay hidden. Clearing all filters should also lift the filter on that field of the source table, so every row shows again.

Today ClearAllFilters only empties SelectedItems. The slicers then draw every item as selected, but the table column the cache points at (SourceName, FieldName) keeps its filter. The sheet and the slicer end up disagreeing. I need to reach the table through a slicer's drawing: Root, then WorksheetDrawing, Worksheet, Workbook, and finally GetTable(SourceName). I use the GetColumnIndex being added on Table to find the column by name, ignoring case. I go through the slicers rather than keeping a workbook reference on the cache, and stop at the first one that resolves a table with that column and a filter, because they all share one source.

To clear the column I use AutoFilter.Clear(column, true, true, false), so the rows actually come back. A table without headers may have no AutoFilter, and a field might not match any column. In both cases the method still clears the selection and touches nothing else; the same goes for a slicer that isn't attached. A table with headers now gets its filter when it is attached to a sheet, so this path should normally find one. A test should filter a table column through the cache, call ClearAllFilters, and check two things: the column no longer filters, and its rows are no longer hidden.